The V7.22-to-V2.0 user-authentication converters for tracks and users pass data through V3.0 and V2.3 on the way down. The middle step, V3.0 to V2.3, is named only by a short relative namespace. As more converters are added under the V7.22 conversion library's own UnityToUnity tree, that short name can end up pointing somewhere other than the V3.0 library's converter, or become ambiguous. The chain must keep using the V3.0 library's V30toV23 converters, with no change to what any conversion returns.

The class in DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V722toV20.UserAuth builds each V7.22-to-V2.0 track conversion by chaining three existing steps. Each of its six entry points does this: CreateCollection, MoveCollection, ConvertItem, ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter. The V722toV30 step produces V3.0 objects. Those go into V30toV23, and its output goes into V23toV20, which writes into the caller's dest or destList. In ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter the V3.0 and V2.3 intermediates are held in locals that start as null, and only the final step touches the caller's target. The user converter next to this class follows the same pattern and passes oAppOption only to the V7.22 step.

The weak spot is how V30toV23 is written. It is a relative namespace name, so the compiler resolves it by searching outward from the current namespace through DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity and up, along with whatever using directives apply. The V7.22 library is now gaining its own converters under that UnityToUnity tree, such as V722toV30.UserAuth.CTrack and V422toV722.UserAuth.CTrack. A similarly named V30toV23 namespace anywhere on that outward path would shadow the V3.0 library's converter, either silently or with an ambiguity error. The types fed in and out are the v3 DataObjectV30 and v2 DataObjectV23 parameter classes, so the intended target is DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.

I will write that middle step with a fully qualified name that starts at the global namespace root. That removes any dependence on the surrounding namespace tree. A using alias would be an alternative, but the files already spell out full type names for their locals, and an alias placed inside the namespace can still collide with later additions. Adding a using directive for the v3 namespace would not settle the question either, because names found in enclosing namespaces are bound before names brought in by using directives. I am leaving V722toV30 relative on purpose, because that step does belong to this library's own UnityToUnity tree. I am also leaving V23toV20 relative for now. Where it lives and whether anything could shadow it still needs a look, but nothing in front of me requires changing it.

Behaviour should not move at all. The argument order, the null targets passed to the inner ConvertItem calls, the ref locals for v30 and v23, and the MoveCollection arguments all stay the same. The rule that the whole source is converted down to V2.3 before V23toV20.MoveCollection copies from intStartIndex also stays the same. So edge cases such as a start index near the end of destList, or empty source lists, behave as they do now.

The user converter in the same V722toV20.UserAuth namespace needs the identical treatment in all of its methods. That covers CreateCollection, MoveCollection, ConvertItem, ConvertAuthUserSetting, ConvertTypeCounter and whatever counter methods follow. Any other V722toV20 converters that chain through V30toV23 by its short name probably need the same edit. I will search the project for remaining relative V30toV23 references before calling this done.

A test should run each of the six track entry points and the user entry points on representative V7.22 data. It should check that the results are equal to running the v3 library's V30toV23 converter by hand between V722toV30 and V23toV20. That pins down which middle converter is bound. For MoveCollection it should also check that the returned count and the overwritten slots are unchanged for a few start indexes. A build with the new V7.22 converters present is the other check: it shows the names now resolve without ambiguity.